When the sale-mode popup opens for a reserved incoming call and the user approves without attaching that call to the invoice, the call stays reserved for good. It is never consumed and never released, so it cannot be picked up again. Approving without using the call should free it, just as closing the popup does.

Once the popup takes a call into _pendingTelephonyCall, the comments say it leaves only through MarkConsumed in OnApprove or ReleaseReservation in FormClosed. FormClosed returns early when DialogResult is OK, because it assumes approve already dealt with the call. In OnApprove, the branch that clears Result.Context.TelephonyCallID and TelephonyCallerNumber does neither: it drops the call from the context but never calls TelephonyIncomingCallService. The else branch, which probably consumes the call, is the only approve path that settles it. So a call approved without being attached leaks its reservation.

The fix goes in that clearing branch. When _pendingTelephonyCall is set with a positive CallID, it calls ReleaseReservation with the same UiStrings.HBN() argument and then nulls the field, the way FormClosed does. I could remove the early return in FormClosed instead, but then the consumed path would also run the release, and that release should only happen where the call is known to be unused. Both comments need rewording so they state that approve can consume or release. A test should open the popup with a reserved call, approve through the clearing path, and check that the reservation is released once and that the context holds no call ID. It should also check that the consuming path still never releases.